Building the tool-constraint stack from an empty collection or empty array leaves it with no storage at all. Later pushes onto such a stack can then fail or misbehave. An empty source should give a normal, usable empty stack, the same as the default constructor does.

The constructors that take an existing collection or array allocate `_data.Items` with exactly `collection.Count` or `array.Length` slots. They then call `Push` for each value in enumeration order, so the last value ends up on top. When the source is empty, the backing array has length zero. If `Push` grows the array by multiplying its current length, which is probably the case, a zero-length array never grows, and a later push runs past the end. A very small source also starts with a capacity below the usual starting size.

I'll use `Math.Max` with the existing `Data.DefaultCapacity` as a floor for the initial allocation. That matches what a default-built stack presumably starts with, and it keeps the fix inside these two constructors rather than special-casing a zero length in the growth path. Large sources still get exactly the size they need. The null checks and the push order do not change. A test should build the stack from an empty list and from an empty array, push several items, and check the count and pop order.